The shell frame cannot run on a system where user32's window-message and hotkey entry points are missing, as under Mono. The shared field that registers the "TaskbarCreated" message is initialised when the class loads, so that failure breaks the whole class. Registering and unregistering the Print Screen and Alt+Print Screen hotkeys fails the same way. The frame should still load and work there. The missing calls should count as "not registered" and not crash the frame, and normal Windows should behave as it does now.

Today Frame calls user32 directly in three places. The shared ReadOnly TaskbarCreated is set from RegisterWindowMessage("TaskbarCreated") during type initialisation. The hotkey setup calls RegisterHotKey twice, for HotWhole and HotWindow, after it passes the IsShellMode check. OnHandleDestroyed calls UnregisterHotKey twice before the base call. Where the DLL or its entry point is missing, each call throws. The one in the shared initialiser is the worst case, because it probably surfaces as a type initialisation error, and every later use of Frame then fails.

The project already has Tried(Work, Otherwise) in WindowsCalls. It returns the fallback when the Windows DLL or entry point is not there, so I will wrap each call in it and not write local Try blocks. I will use 0 as the fallback for TaskbarCreated. Real registered message ids are never 0, so it should probably not match a real message, but I still need to check how the WndProc compares against it. I will use False for the hotkeys. That matches what RegisterHotKey already returns when another program holds the key, so the existing ShotLog line just records "False" in either case. The unregister calls drop their result anyway, and the comment already accepts False there.

Other files are moving off Windows-only paths as well: WebView2 stays hidden until ready, and DeviceDpi gets a replacement. Frame is the place that touches user32 directly. A test should check that Frame's shared state initialises when the entry point is missing and that TaskbarCreated is then 0. It should also check that handle creation and destruction complete with both hotkey results False, and that on real Windows the ids and results are unchanged.